In the nets, the timing marker reads a shot's early band from defendTiming because the trainer's timing grader reports both early bands as timing 1. The nets should grade early shots with the same timing numbers the match game uses, and the marker should show "Early" or "Early Good" from timing alone.

Today SetMarker shows "Early" only when timing is 1 and defendTiming is 2, and "Early Good" when timing is 1 and defendTiming is 3. That matches TrainTiming.GetTiming, which gives defendTiming 2 or 3 in the two early bands but leaves timing at 1. The words are meant to be the ones Timing.GetTiming uses, and the shared test expects the nets to produce the same timing and defendTiming as Timing and TPTiming. So the real fix belongs in the grader: the two early bands should set timing 2 and 3. Once they do, the marker should check timing == 2 and timing == 3 and stop using the defendTiming pair. Keeping the old pair check would no longer match anything, because timing would never be 1 in those bands.

Code that reads timing in the trainer now gets 2 or 3 in place of 1 for these bands. For example, the branch that checks timing == 3 || timing == 5 will now run for the early-good band, so those readers still need a look. The test should check that for every band the nets report the same multiplier, timing and defendTiming as Timing. It should also check that the marker label matches. The one exception is a tap past very late, which the nets' marker shows as "Very Early".